Kitchen and bar tickets print each dish with its full ordered quantity, even when part of it has already been sent. When a waiter adds more of a dish that is already on the order, the kitchen sees the whole amount again and may cook it twice. Tickets should show only the amount each line still has to send, so the cooks get just the new portions.

PrintoneBig builds the ticket text for one print type from GetTicketCookDetails: a title, then one row per line giving the quantity and ProductName, then the remark. The quantity printed is Quantity, the total ordered on that line. A dish is a single line of the order, so when more is added, that line's Quantity grows and the ticket repeats portions the kitchen already has. The line details also carry PrnQty, which probably holds what is still waiting to be sent. Printing PrnQty in place of Quantity fixes this where the row text is built, and it avoids splitting a dish into extra order lines or doing the subtraction inside this method.

The null fallback to 0 and the 0.## format stay as they are. I still need to confirm that whatever marks a line for a print type also sets PrnQty correctly, and that it is cleared or reset along with the marks afterwards. Otherwise a reprint could show 0 or an old amount. The summary comment should say that each row carries what remains to send. A test should order 2 of a dish, print, add 1 more, print again, and check that the second ticket says 1.